Engine wrappers create, access and delete their native engines through BasicObjectCountingEngine-specific entry points. Each wrapper also carries its own copies of the plane conversion, label, background and pyramid write-back helpers. Engine lifetime and result write-back should go through one shared path so each wrapper, and its tests, stops reimplementing them.

Today EngineInteropA reaches its engine through BasicObjectCountingEngine.Of, frees it with BasicObjectCountingEngine.Delete and reads the version from BasicObjectCountingEngine.Version. It also privately holds PyramidTopPixels, Confluence, BackgroundGrid, ToPlane, Fill and the pyramid helpers. I am moving those helpers into a shared static class that wrappers import with using static, and switching engine lifetime to a generic NativeEngine in SolletraLib.Imaging. Creation then becomes NativeEngine.Create of the interface type, with Of and Delete also on NativeEngine. The Engine property now returns an ObjectSegmenter, and GetVersion reads ObjectSegmenter.Version. Shared helpers are preferable to per-wrapper copies, which drift apart.

The test builds a wrapper by putting a native engine pointer into a NativeLayouts.ot slot. It has to create that engine the new way and import SolletraLib.Imaging, or the slot would hold something the wrapper's NativeEngine.Of and Delete do not expect. Tests should pin down that a wrapper built this way reports the expected version and deletes its engine cleanly. Confluence and the pyramid output should stay as before.